The options menu's logo button does nothing when tapped; it should respond like the other options controls. Saving the most-recent and favourite weapons also breaks. Once the recent-weapons list holds more than five entries, building the five-slot save data fails. It can also read the wrong button inside a list row, so the saved weapon name and favourite flag can come from the wrong control. The save should always hold up to five recent weapons, each with its own name and favourite state, whatever the list length or row layout.

In HUD, GetMostRecentWeapons and GetFavWeaponsInMostRecentList each allocate a fixed array of five. They then loop i from 0 to favWeaponList.Count, so any list longer than five indexes past the end of the array and throws. Inside the loop each row's button comes from container.GetComponentInChildren<UIButton>(), which returns whichever UIButton it meets first under the UIListItemContainer. If a row carries more than one button, that may not be the weapon button. Its Data hashtable would then lack the right HUD_WEAPON_NAME or HUD_IS_WEAPON_FAV, or hold another control's values. Separately, Start looks up many option toggles but never the "Logo Button" under the options menu, so that button has no input delegate.

For the bound I cap the loop at Math.Min(favWeaponList.Count, 5) and keep the arrays at five, because the save format expects exactly five slots. Shorter lists leave the trailing entries null or false as they are today. For the lookup I find the child by name rather than by type: the row's container name with "ListContainer" stripped. That probably matches how rows are named when the favourites list is filled, but I need to confirm it. If a row ever breaks that convention, FindChild returns null and the call fails loudly rather than reading the wrong button. For the logo I find it by path like its neighbours and call SetInputDelegate(LogoButtonDelegate). That needs an optionLogoButton field and a LogoButtonDelegate handler on HUD, and I still need to decide what the handler should do.

The test scene setup has to create "3 Options Menu/Logo Button" with a UIButton, or HUD's Start will fail on the missing object. Tests should select more than five weapons and check that the save holds five names. They should also check that each name and favourite flag matches its row's own weapon button, not a sibling control.